The archive database type is referred to by several different names across the storage code: configurationDatabase, Configuration, Builtin and none for the configuration database, and storageDatabase and retention for the active archive. The database type vocabulary should settle on three values: configuration, archive and readOnlyArchive. Code should then agree on which database is the configuration one and which is the current default archive. The filters built from these values should also select the same records everywhere. The retention actions need the same cleanup, so retention, policies and the archive database service stay in step.

The archive database service compares `databaseType` against `configurationDatabase`, `storageDatabase` and `secondaryStorageDatabase`. It uses `configurationDatabase` in four places. It looks for an existing configuration entry. It builds a fallback entry from the server's own connection when none exists. It skips that entry when registering storage. It decides whether an object name is referenced without a database qualifier. The other two values drive the upgrade loop and setting a new default. That promotes the chosen archive to `storageDatabase` and demotes the rest to `secondaryStorageDatabase`. Meanwhile the action policy checks `Configuration` and `Builtin`, the target-name extension checks `none`, and retention searches for `retention`. The same idea has several spellings, so no two places can be trusted to agree.

The fix is to use one set of names: `configuration`, `archive` and `readOnlyArchive`. In this file that is a direct rename of every comparison and assignment. The same goes for the OData-style filter in the set-default path. That filter interpolates the enum value into the string, so it now reads `databaseType eq 'archive'` and `id ne ...`. Retention's search for the active archive uses the same `archive` value. After the rename, "the archive that retention copies into" and "the default archive this service promotes" are the same record. I also rename `ArchiveAndDelete` and `DeleteFromActiveArchive` to `moveToArchiveWhenAvailable` and `alwaysMoveToArchive`, so the retention vocabulary matches.

I considered keeping the old members as aliases, which would avoid touching so many call sites. I reject that because aliases keep the current confusion alive, and a filter string would still depend on which alias got formatted. Renaming throughout, with the enum itself changed alongside, lets the compiler catch any comparison I miss.

Edge cases need care. The filter strings carry the enum name as text, so any stored record still holding an old value would no longer match `archive` or `configuration`. Whether stored data needs migrating, or whether serialization maps the names, still needs a look. The behaviour of the set-default method stays ordered as before: promote first, then demote the others to `readOnlyArchive`. A failed demotion can still leave more than one archive marked as the default type, as the existing comment notes. The upgrade loop still touches only entries typed as the default archive, and the registration loop still skips the configuration entry. The schema-prefix check still treats the configuration type, or a name equal to the current database name ignoring case, as unqualified.

Elsewhere, the action policy, the delete policy and the target-name extension switch to `configuration`. The extension's default when the type is missing becomes `configuration` instead of `none`, and the action policy checks `configuration` where it checked `Builtin` before. Those semantics shift a little, and I should check them against how the enum is defined. Any client code or API consumers that send these type names in requests probably need updating too.

Tests should pin down four things. When no configuration entry exists, the created entry has type `configuration`, `builtIn` true and `attached` false. Registration excludes it. Only `archive` entries are upgraded. Setting a default sets the chosen archive to `archive` and every other former default to `readOnlyArchive`, with the filter text using the new value. A retention test should confirm the active archive is found by `archive`. It should also confirm `alwaysMoveToArchive` throws without one, while `moveToArchiveWhenAvailable` falls back to deleting.